When switching between scenes, the wall's bottom-right corner is not saved or restored with the rest of the scene state. The value left by the last scene carries over into the next one and can misplace the wall. Each scene should keep and get back its own bottom-right corner, like the other three corners.

In GameData, the save path copies WallFactory.leftTop, leftBottom and rightTop into the stack, then assigns leftBottom a second time. The restore path mirrors this: it restores leftBottom twice and never restores rightBottom. The duplicate assignment is almost certainly a copy slip where rightBottom was intended. Because of it, WallFactory.rightBottom keeps whatever the previously active scene left in it. I'm replacing the duplicate leftBottom line on both sides with a rightBottom assignment, so the four corners are handled the same way. I'm not adding a separate reset of rightBottom on switch, because restoring it from the target scene's stack matches how the other corners already work.

The stack type probably already has a rightBottom field; I still need to check that it exists and has the right type. A stack saved before this fix would hold a default rightBottom, which may matter if stacks are kept between sessions. A test should switch between two scenes that have different bottom-right corners and check that WallFactory.rightBottom matches each scene after every switch, while the other three corners stay correct.